The password encryption settings are hard-coded to the old symmetric and hash enum members (Rijndael, Sha256). The algorithm enums now use a consistent naming that states algorithm and size. Password handling must follow it so the project builds and keeps behaving the same.

Right now the password path pins its algorithms in code, unlike the attribute parameters, which read theirs from environment parameters. It sets symmetricAlgorithm to ECryptographicSymetricProvider.Rijndael and hashAlgorithm to ECryptographicHashProvider.Sha256, then builds the Parameters object from them. The provider enums are being renamed to a naming that states algorithm and size, so these references must change to AES_256 and SHA_256. I could keep the old names as aliases, but that leaves two spellings for one choice and keeps the vague "Rijndael" label around. Updating the call site is cleaner.

The main risk is stored data. Passwords encrypted under the old Rijndael setting must still decrypt. I need to check that the provider behind AES_256 uses the same block size, key size and mode as the old Rijndael path. Otherwise existing values break. Environment values that name the old members for attribute parameters probably need the same look, and possibly a mapping. A test should encrypt and decrypt a password and also decrypt a value produced with the old settings.